In the bike controller's suspension code, the local JointSpring copies are named suspendMe and suspendMe2. These names say nothing about which wheel's spring they hold, which makes the rear and front restoration logic harder to read and review. Rename them so each clearly refers to the rear or front wheel spring. Runtime behavior must stay exactly the same.

The rear restoration block copies coll_rearWheel.suspensionSpring into a local, lowers spring by 500f while it is above normalRearSuspSpring, and writes it back. FrontSuspensionRestoration does the same kind of work on coll_frontWheel in two places. First, when forgeBlocked is set, it sets spring to sprWeakness and clears the flag. Second, it raises spring by 500f while it is below normalFrontSuspSpring. The copy-modify-assign pattern is needed because JointSpring is a struct. The locals are called suspendMe and suspendMe2, and the "2" suffix only tells the two apart by order. I'm renaming them to rearSpring and frontSpring so each name states which wheel it belongs to.

This is a pure rename. Both variables are method locals, so nothing outside these methods refers to them and no other code needs to change. The odd `x.spring = x.spring -= 500f` form is redundant but harmless, and tidying it is a separate concern, so I leave it as it is. In the front method, the single declaration is still shared by both branches. A test is hardly needed beyond compiling. If one is written, it should pin that the rear spring drops by 500 per call above normal, that the front spring is set to sprWeakness when forgeBlocked is set, and that the front spring rises by 500 below normal.